Once a session ends, or a login attempt fails, logging in again in the same process does not give a working session. Closing the main window should close the session, and a later login should open a fresh one. A correct password retried in the same dialog should also succeed.

In the login class, SqlCredentials builds the credential only once, while _SqlCredentials is still null. After that _PW is null, so a retry with a different password probably keeps the first attempt's credential. Ending the session closes and disposes _Connection but leaves the field set, so the next login may find a disposed object instead of a new connection. I clear _SqlCredentials at the start of each attempt. I null _Connection when a probe throws and when the session ends. Each attempt then starts clean, and the existing "build once" guard now holds per attempt rather than for the whole process.

This breaks the closing test, which reads the private _Connection through reflection after close. That field will now be null. Instead, the test captures Login.Connection inside the UI run and asserts that this object is Closed. It then calls LoginIsValid again and checks that Login.Connection is Open, which pins down the new-session behaviour. The failed-login test also changes: after "falsch", entering the right password in the same dialog must leave SqlConnection non-null.